In the voice select panel's list-building code, the variable holding the row to highlight is named `none`, and the "no sound" row is called `item1`. Readers take `none` to mean the empty choice, even when it holds a matched voice file. Renaming these so they say what they hold should make the selection logic easy to follow, with no change in behaviour.

The method builds a list of audio rows. First it adds a "null" entry through SetNull, and then one row for each .ogg file found under Resources/Game/sounds. The local `none` starts as null. It is set to the null row when `v` is empty, or to the first row whose name equals `v`, and at the end it is passed to OnItemSelected. So `none` is really "the row to select". It only means the empty choice in one branch, and that misleads anyone reading the first-match check. `item1` hides the fact that it is the special no-sound entry.

I'm renaming `none` to `selected` and `item1` to `noneItem`, and leaving the logic as it is. The first-match rule stays, along with its comment. OnItemSelected can still receive null when `v` is non-empty but matches no file, as it does now. No other code refers to these locals, so nothing else needs to change. Nothing new needs a test. At most, a test would check that the highlighted row is the same for an empty value, a matching value, and an unknown value.